Several small gameplay bugs need fixing. One tap on the pause button plays the button sound twice. In free flight, both the initial spawn and the restart can put the aircraft at one path's position while facing along another path's rotation. After a player taps "like it" in the rate-us prompt, the stored choice is not kept: later finales count up from it again, and the prompt eventually returns. Moving on to the next level also leaves the aircraft in whatever state it ended the previous level. Each of these should behave consistently so that players get a clean, predictable experience.

In the setup where CameraButton is looked up, the code subscribes PauseButton_OnClick to the pause button's TouchDown_Click_Event, even though the comment there says that handler is already attached earlier. So one touch runs the handler twice. Pausing twice does no harm, but the button sound plays twice. I remove that second subscription and keep the camera button's, which is needed. The earlier subscription still has to be there, and a test should check that one tap produces one sound.

The free-flight spawn picks an index with UnityEngine.Random.Range(0, 10) for the position and draws a new index for the rotation. The restart does the same with Range(0, 7). Because the two draws are independent, the aircraft can start at one path while pointing along another, which may aim it at terrain. I draw one Transform from paths and take both position and rotation from it. I keep the existing ranges as they are: the first 10 paths for the spawn and paths 0 to 6 for the restart. A check should confirm that after a spawn or restart, the aircraft's position and rotation both match one entry in paths.

The rate-us counter is incremented unconditionally in the finale. The prompt check looks for a value of 2 and also excludes -1, and "like it" stores -1. With the unconditional increment, -1 becomes 0, then 1, then 2, and the prompt appears again. The != -1 guard in the check never helps, because the value has already moved off -1. I could add a separate "rated" key instead, but -1 is already the sentinel the prompt logic expects. The smallest correct fix is to skip the increment while the stored value is -1. I also update the comment so it states that the counter stays at -1. A test should start from -1, run several finales, and confirm the value stays at -1 and the prompt never shows. A second test should start from 0 and confirm the prompt appears on the second finale.

The next-level handler re-enables FlyButton, hides GameOverDialog, restores the controls and calls MoveToNextLevel, but it never resets the aircraft. It only resets BBHeliDamageControl afterwards. ResetAirCraft already exists, and it probably clears the physical state left from the previous flight. I call it before MoveToNextLevel so that the level placement is applied to a clean aircraft and not overwritten afterwards. I still need to read ResetAirCraft to be sure it does not reposition the aircraft in a way that conflicts with MoveToNextLevel, or restart timers in a way that conflicts with it.

No other files need changes. The ordering checks are the main thing to confirm by testing: after moving to the next level, the aircraft should start at the new level's spawn with no leftover state from the previous level.